Legion-mobilize-cancel acknowledgements are identified by a bare literal 342. The same literal is written separately in the packet constructor and in its factory's GetPacketCmd, so the two can drift apart. Both should take the id from one named ack-command definition that other ack packets use too.

Right now CancelRequestMobilizePktAck sets m_strPacketCmd to string.Empty + 342. CancelRequestMobilizePktAckFactory.GetPacketCmd returns the same concatenation. A comment says the two must match, but nothing enforces it beyond typing the number twice. Many other ack packets repeat this pattern with their own literals: city info, field info, the country packets, chat, hero change, VIP info. So I'm moving them all onto the shared PACKET_ACK enum, and this one uses LEGION_MOBILIZE_CANCEL.

Casting the enum member to int before concatenating keeps the command string numeric. Concatenating the enum directly would give the member name instead of "342". The outcome only holds if LEGION_MOBILIZE_CANCEL really equals 342, so I still need to check its value in the enum. A test should build the ack and the factory and assert that both produce "342" and equal each other. The comment naming "342" stays correct only while that value holds.